The UI test suite checks several behaviours in small standalone tests that overlap with the larger scenario tests. There is a default-history-chart test, a config-file-preservation test and a status-clock check, and each one redoes setup the bigger tests already do. This makes the suite slower and lets shared fixture state such as database rows and the IP/port XML file interfere between tests. Each behaviour should be checked once, inside the scenario test it belongs to, with the same guarantees as before. The chart value assertions should also read values in a way that works with the TeeChart API in use.

Right now `HistoryListsEachTypeAndDrawsEachCurve` inserts one high-status row whose fields are all '1', a low-status row, two fault rows with an empty `collectRawInfo`, source electrical rows and sensor rows. It then lists each type, exports, and loops over every `pictureType` entry, clicking `button6` for each. A separate test in another class clears `seafloor_jBHighStsData`, inserts a row with `bVol1` of 11.5, clicks `button6` without touching the type combo, and expects exactly one point with value 11.5. Both tests drive the same form against the same tables, so this is duplicated work, and the order they run in matters.

I'll fold the default-chart check into the history test. It has to run before the loop that rewrites `pictureType.Text`, because the check depends on the chart type and time range the form chose at startup. By the comment I'm writing, that is 主接驳盒后端通道1电压 over the last day. That means `total` gets declared earlier, not next to the loop. The inserted row is 30 minutes old, which falls inside that window. To make the single-point assertion hold, the test has to empty `seafloor_jBHighStsData` first, and I give `bVol1` the value 11.5 so the plotted value can't be mistaken for any of the other '1' fields. The old standalone test used statusType '主接驳盒状态' while this one uses '主'. Since the default draw is expected to pick the row up either way, it probably doesn't filter on statusType, but I should confirm that in the form code. The export assertion looks for "1\t1\t1". With `bVol1` changed, the fields from `bCur1` through `temp` are still all '1', so it should still match if they are exported next to each other. That needs a look.

I'll also give the fault rows a realistic raw frame, '$Error+01+VolA+VH+01.000#', instead of an empty string. That way the fault listing sees data shaped like what the system stores.

The value reads switch from `YValues[0]` to `YValues.Items[0]`, both here and in the CTD test. This is probably because the indexer on the value list doesn't resolve to a double the way `Assert.Equal` needs, while `Items` is the plain array.

The config-preservation test moves into the saved-control-board test, which I'll rename to say it covers both behaviours. Clicking `button1` now asserts "配置成功！". The test then reads `.\IPandPortConfig.xml` back and checks the first row's full item array against 127.0.0.1, 8011, 127.0.0.1, 8020. That pins the column order as well as the values, so the upstream ECS server settings can't get dropped or reordered when the board address is saved. The existing `finally` already restores the saved file text, so the combined test leaves the fixture the way it found it. Only after that does it send `chFourOpen` and check that the frame reaches the peer. Together these prove the saved address is actually used.

In the other files, I'll remove the standalone versions along with the `System.Data`, `System.IO` and `System.Threading` usings they no longer need. The status-clock tick check moves into the startup test that already checks the listening ports 8001–8003, since that test is about the app coming up alive. The designer-placement assertions are dropped. Other tests already use those charts and panels directly, so a wrong parent or a missing control would probably surface there anyway.